The content model exporter still refers to the size-setting enum by its old location under the Oak core enums. That type now lives in the Dynamic settings namespace, together with the linked-colour and axis-value modes. The exporter has to build against the new location. Its exported size-mode strings must stay exactly as they are today.

MapSizeMode takes a SizeSettingMode and maps Automatic, Absolute, FitToSize, FitToContent and Relative to the strings "automatic", "absolute", "fitToSize", "fitToContent" and "relative". Anything unlisted, including Inherit, falls back to "absolute". Right now the parameter and every pattern arm are fully qualified with Dratanor.Oak.Core.Enums. Since the enum is moving to Dratanor.Dynamic.Settings, those qualifications stop resolving. The callers in the other partial files, such as the icon width and height export, ExportSizeValue and the width handling, will pass the new type. So the signature and the arms both need the new qualification.

I'm keeping the fully qualified form rather than adding a using, to match how the rest of the partial class spells it. I'm also not touching the mapping itself or the "absolute" fallback. This is a pure relocation. A test should pin each member to its string and check that an unlisted mode still yields "absolute". Separately, I still need to look at whether SettingMode remains under Enums.